The bank register can start a cash sale and preview the journal it would post, but there is no matching preview for a purchase paid on the spot. A user recording money spent with a supplier needs to see, before saving, the expense line excluding tax, the GST paid and the credit to the bank account. The supplier's payables balance should come back to zero once the bill and its payment are both counted. The preview should behave like the existing sale recap and should not depend on anything already being saved.

The existing test opens the sale helper recap for a tax-inclusive cash sale of 110. It checks that the bank is debited 110, that receivables net to zero and that no SaleEvent is saved. So the sale preview is built from a bill-like event plus its settlement, without touching the database. Purchases need the same thing in the other direction. I am building it from two pieces. `PurchaseEventService.PreviewEvent` handles a one-line, tax-inclusive bill on the card. A small pay-bill preview then credits the paying account and debits the AccountsPayable default. Reusing the bill preview keeps the tax split in one place and avoids computing it again by hand.

One edge case is a company file with no AccountsPayable default. In that case the payment preview only credits the bank, and the bill's payables line is left unbalanced. The test therefore adds liability account 40 and points the default at it before opening the recap. The test needs a `CashPurchase` class that implements `IPurchaseHelperObject`, shaped like `CashSale`. Its `CardId` can reuse the existing card fixture, because the preview only copies it onto the lines. The recap controller, its view type and the service registration still need wiring so that `file.Open` with `UIViewType.PurchaseHelperRecap` resolves.

The test should pin down four things. The expense account takes 100 as a debit. GstPaid takes 10 as a debit, which relies on the Gst code's rate in the fixture, probably 10%. The bank takes 110 as a credit. Account 40's debits minus credits sum to zero.